The picklist detail page on mobile is unreliable. When the header data fails to load, the page crashes. Scanning a classic-managed item can throw if the item lookup returns nothing. Batch scans crash when the batch lookup comes back empty. After a classic scan, the count the picker just made is overwritten. The default quantity is also wrong whenever nothing has been counted yet: it shows 0 instead of what is still needed. Pickers need scanning to fail gracefully and the suggested quantity to be correct, so they can keep working without restarting the page.

Right now, when Selection is empty, the page awaits LoadHeaderData and then switches on OrderItem.ManagementMethod. If the header load failed, OrderItem is null and that switch throws, so I bail out early when OrderItem is null. In the scan handler, the classic branch reads response.Value directly after calling api/Item/ItemSearchScan. The batch branch likewise reads batchResponse.Value.BatchNumber from a call typed as ItemBatchResponse?. Either of these probably comes back null on a failed or empty lookup, so I null-propagate both before the HasValue/HasNoValue checks.

The classic branch also returns out of the whole handler, both on a match and on a mismatch. That skips the tail of the method, which clears Selection, so the scan sits there. I change those returns to breaks. That way the loop and switch exit and the shared cleanup still runs. The tail then calls LoadHeaderData unconditionally, which probably re-fetches the item and resets Quantity, throwing away the +1 the classic scan just applied. So I skip the reload for ManagementMethodEnum.Classic and keep it for the other methods, which appear to refresh their lines and header deliberately. Serial lines are still reloaded as before. One thing to check: the tail reads OrderItem.ManagementMethod, and I assume OrderItem is non-null on that path because a scan can only happen on a loaded item.

The quantity defaulting has a precedence bug. The expression OnHand - CountedQty ?? 0 parses as (OnHand - CountedQty) ?? 0. When CountedQty is null, the subtraction yields null and the result becomes 0, not the full remaining amount. Parenthesising the coalesce fixes both the on-hand branch and the required-quantity branch.

Tests should pin down several things:
- a null OrderItem after the header load does not throw;
- null responses from the item and batch endpoints leave Quantity unchanged and clear Selection;
- a matching classic scan increments Quantity and keeps the new value;
- with CountedQty null, the default quantity equals OnHand or Quantity, whichever branch applies.